The event args base class exposes its event kind as `EvenType`, a misspelling that every handler, test and caller must copy, and the class comment has to warn about it. The property should be spelled `EventType` everywhere, so the API reads correctly and stops spreading the typo.

Right now `BaseEventArgs` declares `GrpcClientEventType EvenType` with a private setter and assigns it in the constructor. `ToLog()` formats it as "Event [...]". The summary comment exists only to tell people they must use that odd spelling. The fix is a plain rename of the property to `EventType`. I'm dropping that comment because it no longer holds. I'm not adding an obsolete `EvenType` alias that forwards to the new name. The consumers appear to be in-repo: the UI handlers that switch on the type or call `ToString()` on it for the Vue method name, plus the test helpers and tests. A clean break keeps the API from carrying two names.

The log text does not change, because the format string stays "Event [{0}]". The Vue `method` value also stays the same, since it comes from the enum value, not from the property name. Every `args.EvenType` use needs updating, including lambdas in the test event collector's `Info` and `Wait` predicates. Anything that reflects on or serializes the property by name probably still needs a look. The existing tests that filter on `EventType` and assert `DataLog`, `GetDSCP` and `SetLocalSettings` are enough to confirm it compiles and behaves the same.